Three gameplay bugs need fixing. Steering left while braking on the ground lowers the drag instead of adding to it, so braking feels uneven between the two directions. After a level is won, a later explosion (throwing and detonating again) can re-run the end-of-run handling and record a second score. With ghost recording turned off, confirming a name on the final name-entry screen throws an exception. Braking should feel the same either way, a run should finish exactly once, and name entry should work without a recorded ghost.

In PlayerCharacter the ground drag is Mathf.Abs(currentSteerAmount + currentBrakeAmount * 2.0f) times brakeMultiplier. The absolute value covers the whole sum, so a steer of -1 with full brake gives |1| and not 3, while steering right gives 3. The fix is to take the absolute value of the steer alone and then add the brake term. The brake test already checks 2 * brakeMultiplier for brake alone, so I extend it: set the "Steer" axis to -1, run 0.1 s, expect 3 * brakeMultiplier, then reset the axis so later checks are not affected.

The success branch that calls StopRecording runs whenever targetScript.Success is true. So after "Ooh yeah!", another throw and detonate goes through it again. I gate it on ghostManager.currentlyRecording as well. I could add a separate "already finished" flag, but the recording state already marks whether a run is still open. In the test I keep a reference to settings.ghostRecord, count its timeStamps, throw from the mouse position, wait 1 s, detonate, then run out the 8.1 s as 7.1. I expect no second local score for the level (the slot-2 time stays 0, probably meaning nothing was stored) and an unchanged timestamp count.

NameEntryScript enters its save block when ghostRecord is null and then dereferences it. I change the check to require a non-null record, with the name checks grouped inside. The test boots at scene 3, turns ghostRecordOn off, destroys both targets, waits, presses Return, and expects scene 4 with no "Exception" in Host.log. InstantiatePlayerAtSceneLoad's error message also needs a null guard, so that it cannot throw a NullReferenceException while building its own message.